A customer's patience cuts misbehave after the first order. The next order in a slot loses only two quarters instead of three, and a later restart wipes the supplier log. Every order should take all three cuts, each band exactly once, and restarts should keep the supplier log.

PatienceCheck gates its three bands on the shared `once` bool. The first and third bands need it true, the middle band needs it false, and each cut flips it. Three cuts in one order leave `once` false. On the next order the first band therefore skips, and only the middle and last bands cut. With a starting quantity of 20, that order ends at 12 rather than 9. `once` is also what BaseStart relies on to allocate `lastSupplier` only on the first run. So leaving it false probably makes the next BaseStart reallocate and clear the log. The flag is also shared across every slot, so orders in different slots disturb each other's bands.

I'll stop PatienceCheck from touching `once` and give each slot its own count of bands already cut. Each band cuts only if the count is below its number, then raises the count. A per-slot bool that flips would still alternate like today. A count also lets a later band cut if an earlier one was skipped. The array needs allocating in BaseStart's first-run block, sized to `patiencetimer`, and NewOrder must reset the slot's count to zero. That means NewOrder probably has to run after BaseStart has allocated the array.

The test should run two orders in a row through the timer values 20, 12 and 5. Each order should end at quantity 9 and cash 844, starting from 20 and 2000. After a BaseStart, `lastSupplier[0]` should still hold 1.